The ball release handler has a local flag named with a typo, "unavailableReurn". It marks the cases where release stops early and hands the filled ball back: a missing creature mod, an unsuitable water position, or a completed rollback. The misspelling makes the release and rollback logic harder to read and search, and it invites a second, correctly spelled variable to be introduced by mistake later. The flag should be spelled correctly everywhere it appears in the release path. Behaviour must stay exactly the same: the same early returns, the same rollback condition, and the same messages to the player.

In Release, a local boolean is declared next to committed. It is set to true just before each path that returns the filled ball with Deliver(Single(__1), __2, __3). Those paths are the missing-prefab check, the failed WaterPosition check, and the end of a successful rollback inside the catch block. The catch block tests that flag together with committed, so it only tries to roll back when the release neither committed nor had already returned the ball. The flag is misspelled "unavailableReurn". Because this guard decides whether a second Deliver might run, I want its name to read cleanly and to be easy to grep.

The fix is a plain rename to unavailableReturn at the declaration and at every use: the two early-return assignments, the condition in the catch, and the assignment after rollback. I considered replacing the flag with something else, for example letting the early-return branches skip the catch another way. That would change control flow in exactly the code whose job is to avoid duplicating or losing a ball, so it is not worth the risk for a naming fix. Since the variable is local to Release, no other file depends on it. The one thing to check is that no occurrence is missed. A leftover reference would fail to compile rather than quietly create a new variable, so the compiler will catch it.

Nothing else in the method changes. committed, the journal handling, the rollback of the spawned creature, and the player messages "Creature mod is missing. Filled ball returned." and "Release failed; filled ball returned. Check the log before retrying." all stay as they are. No new test is strictly needed. Any existing test of the missing-mod and water-rejection paths should still show exactly one ball delivered and no rollback attempt. A failure after the spawn should still show a single returned ball.